When a ladder instruction works out the neighbouring store of operand 0, it rebuilds that store from the operand's base, index, bit argument and other fields. It does not keep whether the operand refers to the high half of its word. Operands addressing the high half therefore get a neighbour in the wrong half, and the neighbour's generated read and write code touches the wrong data. The neighbour should stay in the same half as the original operand. This applies to the plain previous-index case and to both word-bit cases, including the wrap from bit 0 to bit 15.

In this instruction branch, v1_getstore is built through Draverio.Common.App.VS.GetStore. The first call steps Idx back by one. If this[0].IsWordBit holds, it is replaced: Arg 0 wraps to Idx - 1 with bit 15, and any other Arg keeps Idx and uses Arg - 1. All three calls pass Bas, Idx, Vzb, Vzi, Dat, Acc and Arg. None passes this[0].Store.IsHighHalf, so the rebuilt store takes whatever half GetStore picks by default. For a high-half operand that is probably the low half. The temporary LadVal v1_ntoc then gets its read and write code from the wrong location, so operand 0 receives the wrong neighbour value and the wrong neighbour is cleared.

The fix is to pass this[0].Store.IsHighHalf as an extra argument to each of the three GetStore calls. The half must flow into the lookup itself. Changing it on the returned store afterwards would not do, because the null check that breaks out when no neighbour exists has to reflect the half that was actually asked for. I still need to confirm that GetStore has, or gains, an overload taking this flag, and that it handles it the same way for bit and non-bit stores. The half flag stays independent of the index and bit stepping, so the Arg 0 wrap to bit 15 of Idx - 1 stays in the same half.

A test should cover a high-half word-bit operand at Arg 0, a high-half operand at a non-zero Arg, and a non-bit high-half operand. Each should resolve to a neighbour in the high half, and the low-half versions should still resolve exactly as they do now. An edge case at index 0, where no neighbour exists, should still return null and break.